The formula token tree cannot write its constant tokens (numbers, texts, logicals, errors and array constants) on its own. It relies on the syntax tree's expression writer, and a global alias makes FormulaWriter mean that writer's text class. So the two formula models cannot be separated, and the expression writer's text class cannot be simplified without breaking token output. I want token formulas to write their constants into their own writer, with the same Excel text as before: shortest round-trip invariant numbers, double-quoted texts with inner quotes doubled, TRUE/FALSE, error texts, and {…} arrays.

Today each constant token's Write method creates a new GrapeCity.Documents.Excel.Expressions.Writer around the FormulaWriter it is given. It then calls WriteDouble, WriteQuotedString, WriteLogical or WriteError. The array token first copies its CalcValue matrix into an object[,], mapping each kind to a boxed value and anything unknown to 0.0, and hands that to WriteObjectArray. This only compiles because of the global alias that makes FormulaWriter mean FormulaWriter2. That alias is the coupling I am removing. Once it goes, FormulaWriter resolves to the token tree's own writer, and the Expressions.Writer constructor no longer accepts it.

I could keep a small adapter that feeds Expressions.Writer from the new writer. That would keep the dependency I am trying to cut, and it would keep the object[,] boxing in the array path. Instead I produce the text directly. The boolean and error cases are simple: TRUE/FALSE and CalcErrors.GetErrorText. For numbers and quoted text I add a small internal helper, TokenText. Number formats with "R" under the invariant culture, and Quoted wraps the text in double quotes and doubles any quote inside it. Both the scalar tokens and the array elements call this helper, so the two cannot drift apart. The array token builds one string: commas between columns and semicolons between rows, with the opening and closing braces still written around it. A null matrix still gives "{}". An element of any other kind still writes 0, as it did before.

Edge cases. A null text constant becomes an empty quoted string, which matches the old `?? string.Empty`. An array text element with an embedded quote must come out doubled. Numbers need care: "R" gives forms like 1E+20 for large magnitudes and would give NaN or Infinity text if such a value ever reached a constant. I probably need to check that the old WriteDouble produced the same text for exponents and negative zero. If it did not, the formula text would change for existing workbooks. The same applies to the array separators: I believe WriteObjectArray used ',' and ';', but I should confirm that rather than assume it.

Other places move with this. The global alias goes away. FormulaWriter2 becomes a plain text holder, without e, f or the RowReference/ColumnReference parts, and its ToString(baseRow, baseColumn) ignores the base cell. Callers of the token writer switch to the Formulas-namespace FormulaWriter, using Append and GetText. This file still calls writer.e for the braces and the generated text, so I need to make sure the writer type it now resolves to still exposes that member. Otherwise these calls must switch to Append as well.

Tests should pin down the following. Numbers such as 0.1, 1/3, large values and negative values should round-trip exactly. A text with quotes, for example a"b, should be written as "a""b". A null text should give "". TRUE and FALSE, and each error kind, should give their texts. A 2×2 mixed array should give commas within a row, semicolons between rows and 0 for a blank element. An empty array should give "{}". Token formulas should also produce identical text before and after this work.